In BuildingScreenMediator, IsWorkerMod and GetCollectSlotsCount use vague local names, "text" and "num", that say nothing about what the values hold. Readers have to trace each method to learn what they are. The locals should carry descriptive names, and behaviour must stay exactly the same.

IsWorkerMod lowercases modId into a local called text. It then checks that value against WORKER_CAP_MOD_ID and WORKER_SLOT_MOD_ID. GetCollectSlotsCount walks the BuilderQueue of the settlement's queue data and increments a local num for each QueueItem whose TimeRemaining is 0L, then returns num. Both names hide intent: text is really the lowercased mod id, and num is the count of finished builder slots. I'm renaming them to lowerModId and count. The logic itself needs no work, so I'm leaving the loop, the comparisons and the lowercasing exactly as they are.

This is a rename of locals only, so no callers, signatures or other files need to change. There are no new edge cases. IsWorkerMod still calls ToLower on modId the same way, and the count still includes only items with zero time remaining. Any existing tests should pass unchanged. A quick check that the file still builds and that both methods return the same results for the same inputs is enough.